A profile's picture and details currently refresh on its own list item view only. Other screens that show the same profile go stale when the profile changes. Any number of extra views should be able to show a profile and stay current until they stop showing it.

Today ProfileViewRefresher holds a single ProfileListItemView. Refresh writes profile.ToViewData(avatarBundle, view.Interactable) into that view only. Whatever triggers Refresh, probably a profile change signal wired up in the constructor, only ever reaches that one list item. Other places that display the same IProfile have no way to share that refresh path. The obvious alternative is a second refresher per extra view. That would duplicate the subscription and disposal logic, so I'd rather keep the list item as the main view and let the same refresher track a list of extra IProfileView instances. Each extra view gets the plain ToViewData(avatarBundle) overload, because interactability belongs to the list item alone.

Add should push the current data straight away, so a new view doesn't sit empty until the next refresh. Remove just drops the view from the list. Adding the same view twice means it is updated twice per refresh, and one Remove then drops only one entry. I'll accept that for now. Tests should pin down that the view is filled as soon as it is added, that it updates on refresh, and that it stops updating after removal. Callers of the new API still need a look.